Several AStore controllers each carry their own private copy of the same query-value escaping logic, and the profile controller uses a slightly different variant built on object conversion. Escaping of argument values should be defined once, shared by all request-argument builders, and behave the same everywhere, so later fixes do not have to be repeated per controller.

Right now the profile argument builder escapes every value through its own private Encode(object), which runs Convert.ToString and falls back to an empty string before calling Uri.EscapeDataString. Two other controllers each define an identical private EscapeValue(string) that returns null for null input. Both exist only because Uri.EscapeDataString throws on null. I'll move one version into the shared base class as a protected static helper, delete the two private copies, and switch the profile builder to it. I prefer the string-typed null-passing form to the object form because string.Format writes a null argument as an empty string, so the query text for a missing value should come out the same as with Encode's empty-string fallback.

The risk is the parameter type. Encode accepted object, so BirthYear, BirthMonth, BirthDate and NewsAgreementYN could be non-string; the new helper takes string, so I need to check those profile model properties. If any is numeric, the call fails to compile and needs explicit conversion. A test should confirm that null fields give empty values, and that reserved characters in names are percent-encoded.